The auction sign-up form crashes for some accounts while it is being built. If a bidder already has a suffix saved, the form looks that suffix up in the salutation table, which is the wrong table. Any real suffix that is not also a salutation key then throws. The form also crashes when the approval data has no preferred-payment list or no bidder record, because both are read without checking for null. The form should load in all of these cases. A missing bidder should fall back to the defaults the form already uses, so people can still register.

At present the suffix picker is filled from suffixList, but the pre-selected value comes from salutationList[getApprovedData.Bidder.Suffix]. The comment next to that line says as much. A stored suffix such as a generational suffix is probably not a salutation key, so the indexer throws before the picker is ever added to the layout. The fix is to index suffixList instead, so the lookup uses the same table the picker is filled from. That still throws if the stored value is not a suffix key at all. I am leaving that as it is for now and changing the comment to describe it accurately. It may need a TryGetValue later.

In the preferred-payment block, the condition reads PreferredPaymentMethods.Count while the null check sits inside the block. A null list therefore throws before that check ever runs. I will add a null test to the condition ahead of the Count read. That works because && short-circuits, and it keeps the section hidden when there is nothing to offer. This matches what an empty list already does.

The largest exposure is Bidder. Every later use of it assumes it exists, even though the suffix line itself already guards with getApprovedData.Bidder != null. So the code already accepts that a bidder may be missing. I considered returning early or building a default bidder object. A default object would quietly invent values such as IsNewBidder and notification flags. An early return would drop the whole form. Guarding each use keeps the current branch structure and lets the existing defaults apply.

Each guard has to follow the meaning of its condition. In the new-bidder check, a null bidder should not count as new, so the check becomes Bidder != null && IsNewBidder. In the prior-limit branch I add Bidder != null before HasLastApprovedAuctionSpendingLimit, so that branch is skipped when there is no bidder. The later OR condition runs when prefill-from-prior is off, when no prior limit exists, or when PreviousBidderSpendingLimit.HasValue. There a null bidder should behave like having no prior limit. So I insert Bidder == null right after the DefaultSpendingLimitToPrior test, which short-circuits before any dereference. I copy that condition's existing logic exactly and do not touch it. The new-bidder label also gets Bidder != null.

The three notification toggles, outbidEmail, outbidText and reminderEmail, are set from Bidder even for VIPs, where the controls are never added. I will wrap those three assignments in a single null check. With no bidder, the radio buttons keep whatever state they were created with. I should confirm that state is a sensible default. Nothing else in the hunks reads Bidder, though I still need to search the rest of the method for other dereferences.

Tests should cover several cases. Build the form with a stored suffix present in suffixList but absent from salutationList, and check that it is selected. Use a null PreferredPaymentMethods with SignUpRequiresPreferredPaymentType set and not VIP, and check that the form builds without the payment section. Use a null Bidder with DefaultSpendingLimitToPrior both on and off, and with DefaultSpendingLimitNewBidder set. There the limit entry should stay enabled and the new-bidder label should be absent. A null Bidder should also leave the notification toggles at their initial state. Finally, a normal bidder should produce the same form as before.